The editor script that builds `DorvoRixSelectors` adds a line break after every comma in the block. That includes commas inside selector and name strings. A property whose display name contains a comma, such as "Main body, with pictures", reaches the page with a newline in the middle of its name. A selector containing a comma would break the same way.

Line breaks should separate entries only. Each entry's fields should stay on one line, and string values should come through exactly as given. The tests should reflect this.

The script builder currently calls `script.Replace(",", "," + NewLine)` on the whole selector block. That splits every entry field by field: contentfield, fieldType, selector and name each land on their own line. It also changes the inside of quoted strings whenever a comma appears there. The tests in this file follow the current output. They expect `{contentfield: "links",\nfieldType: "input",\nselector:...`, so they assert the splitting of fields inside an entry.

I want the break only where an entry ends. The simplest way is to replace "}," instead of every comma. Entries are object literals written one after another, so "}," marks the boundary between them. A regex, or escaping commas inside strings, would be heavier and would buy nothing for this output. One edge case stays open: a name or selector that itself contains "}," would still get a break. That seems very unlikely for CSS selectors and property names.

For this file, the `Assert.Contains` strings for the links, metakeywords and title entries need the fields joined on one line: `{contentfield: "links",fieldType: "input",selector:"#TeaserRow2 textarea|0"`. The `DoesNotContain` checks stay as they are. The other test file covers a name with a comma in it, "Main body, with pictures", and checks that the headers and title entries still end with "},\n". Together these pin down that breaks separate entries and nothing else.